The integer-to-string helper in UtilXmlIO, and its sibling parse, read and boolean helpers, carry meaningless numbered names like method_8. Call sites, including the TRANSYT import's stage-end timings and library stage naming, are hard to read and review. They should use descriptive names that say what each helper does, with behaviour left the same.

In the TRANSYT import, two call sites pass integers through XmlHelpers.UtilXmlIO.method_8. One adds each adjusted stageEnd to timings after subtracting the stage's red cutbacks. The other builds library stage identifiers for each index from 1 to thisStage.Level before handing them to GetOrAddLibraryStage. The name says nothing about what the method does. From how it is used, it turns an integer into the string form written to XML, so I'm renaming it to WriteInteger. The same pass gives method_2, method_3, method_9 and UtilXml.method_4 descriptive names as well.

A pure rename keeps the output format. Stage ends and stage IDs stay byte-identical, and no behaviour changes. I could wrap the old name in a forwarding alias, but that leaves two names for one thing. Instead I update every caller: the data-file setup, the item editors, the XML upgrader and the Aimsun controller. I'll search the project for any leftover numbered references. The build itself is the main check, and existing import tests should still produce the same timings.